The avatar customization screen does not fill in its groups. Group dividers never get their localized title and never appear, and the item grids have no selectable toggles. Users cannot pick a hairstyle or other item, so they cannot change and save their look.

When the screen builds a group, it clones `dividerSeed` and `gridSeed` and then looks inside each clone with `TryGetComponentInChildren`: a `TMP_Text` for the title, and a `DataSelectionToggle` to use as the toggle template. The comment says the seeds are kept hidden. A clone of a hidden seed therefore starts inactive. The lookup probably follows Unity's default of skipping inactive objects, so it finds nothing. The divider is then never titled or activated, and the grid never gets a toggle template. I will have the lookup include inactive objects, probably through the helper's optional second argument. I could instead activate each clone before searching, but that would show a half-built divider, which is only switched on after its text is set. Keeping the order and widening the search avoids that.

A test should boot the app and sign in. It should wait until the Hairstyle sub-category lists both hairstyle toggles, then click the second one. It should check that the save button becomes interactable and that the hair `CategoryID` is 1. Finally it should save and check that the stored profile's avatar data contains "Hair_01_Main". For that, the test asset registry probably also needs the thumbnail images for the items, so the grid has something to show.